The hand-written render trees that build AntDesign buttons wrap the button type in a nullable cast, and some carry comments claiming this is required. That noise obscures the code. Buttons should be built plainly, with the same rendering and behaviour as today.

In ColumnToggleButton the tooltip's Button gets its "Type" attribute as `(ButtonType?)ButtonType.Default`. The same cast appears in several components: AvatarUploader, ExportComponent, ImportComponent, ZenModeButton, both PageToolComponents and the feedback drawer. Comments in some of them justify it as matching a nullable parameter. I doubt that claim, and the Button's actual "Type" parameter type still needs a look. Either way, AddAttribute takes an object, and a nullable that holds a value boxes as the plain enum. The component therefore receives the same boxed ButtonType with or without the cast. That makes the cast noise, not a requirement, so I'm dropping it rather than keeping it for consistency.

Because the value is never null here, no null edge case arises. Size, OnClick and the rest stay as they are. Note that OnClick is still raised without the mouse arguments, which is unrelated to this change. I'll remove the misleading comments in the other components along with their casts. A render test should confirm the toggle button still comes out with the default type and default size.